Tidy up MainWindow without changing behaviour. A card click passes its section kind through a conditional whose branches give the same result. There is also a stale comment, and a font-size constant whose name suggests a poster page size rather than the title and icon text it actually sizes. Readers get misled.

In the card click handler I pass `item.Kind == ContentKind.Live ? ContentKind.Live : item.Kind` to `LoadSectionAsync`. Both branches yield `item.Kind`, so the expression is just `item.Kind` in disguise, and I can pass it directly. After the load, the handler matches the target in the fresh `catalog.Items` by Key or Id and falls back to the card's own item, which does not change. The comment above `RootSizeChanged` talks about "a second business-logic branch". It says nothing useful about a method that only forwards the new size to `UpdateLayoutForSize`, so I drop it.

In the same cleanup I rename `PosterPageSize` to `TitleFontSize`. Its doc comment already says the short window's placeholder icon and the library title share it. I update both uses. I also shorten fully qualified names to the imported ones, and I inline a couple of locals that only copied fields (`columns`, `detailCancellation`). None of this should alter behaviour. A test should confirm that clicking a live card and a movie card still loads the matching section and opens the right item.